Capture settings can end up without selection settings, or with selection settings of the wrong kind, for their capture and selection modes. Fresh settings and presets loaded from disk, including the migrated legacy "Scanner" preset, can have none. The engine expects region settings when it fixes a capture region, so a fixed region cannot be set or saved reliably. The selection settings should always match the current capture and selection modes, and survive a save and reload. Older presets files also carry a webcam aspect ratio that their migration needs to read and write, so it must be kept.

Today `CaptureSettings` holds `SelectionSettings` as a plain property that nothing ties to `CaptureMode` or `SelectionMode`. The constructor sets up the share settings but leaves the selection settings alone. The mode setters only raise `IsImage`, `IsVideo`, `IsAllInOne` or `IsOcr`. So a new instance, or a legacy preset such as the scanner one that migration moves to region mode, keeps null. Anything that casts to `SelectionSettingsRegion`, like the engine's fixed-region call, then gets nothing to write into.

`SelectionSettings.FromMode` already maps a capture/selection pair to the right settings type. I'll add one private helper that asks it for the settings and assigns them only when the resulting type differs from the current one. I'll call the helper at the start of the constructor and whenever either mode setter actually changes its value. Comparing types rather than replacing every time matters. Switching to OCR, which shares the region type, must keep the same instance so the user's region isn't lost. Settings the serializer restores must also survive. An unmapped pair such as video fullscreen gives null, which is the intended result. I still need to check the property order used when presets are deserialized. If the modes are set after `SelectionSettings`, a type mismatch could replace the saved settings, so I should confirm the modes come first.

Older presets files store a webcam aspect ratio that their migration reads and writes. I'll add a serialized `WebcamAspectRatio` string with change notification so the value isn't dropped. Tests should check the mode-to-type mapping, that the OCR switch keeps the same instance, and that a fixed region round-trips through the preset serializer. The legacy scanner expectation changes from null to `SelectionSettingsRegion`.